When a user belongs to no roles, the permission lookup in FUNCTION_ROLE_RIGHTS loads the granted rows of every role instead of none. Such a user ends up with permissions they were never given. A user without roles should get no function rights at all.

Right now the query selects from FUNCTION_ROLE_RIGHTS with PERMISSION=1 AND FUNCTION_ID>=100. It adds the ROLE_ID IN (...) filter only when roleList.Count > 0. When the list is empty the role filter drops out completely, so the reader returns every granted right for every role, and the comment even describes this. An empty role list should mean no rights, not all of them.

I could return early and skip the query when the list is empty. That would mean confirming that the code after the reader handles an unopened reader and any connection cleanup, and the code below it still needs a look. Appending an always-false condition such as " AND 1=0" in an else branch leaves the rest of the flow alone and just yields zero rows. I also need to update the comment. A test should pin down that an empty roleList loads no rows, and that a non-empty list still loads only the rows for those roles.